Every scripted dialogue step in the novel text classes has to be wrapped in an explicit `new OnceMessageSystem.Command(...)`, `new SubMessageSystem.Command(...)` or `new GameSystem.Command(...)` just to pass a lambda. This applies to the costume texts like Binil, Bunny, Maid, Bikini and King, and to others. The boilerplate clutters the story scripts and makes the closing brackets easy to get wrong. Writers should be able to pass the lambda straight to `AddCommand`.

Right now each `AddCommand` call in these scripts builds its wrapper by hand. In `BinilText` the outer command sets `BinilEquip` in `PlayerPrefs` and saves it. It then branches, and on one branch it queues a nested command that calls `ShowSpecial` with the "Off" sprite. Both levels end in a doubled `}));`, which is noise. The wrapper's type name also differs between the once, sub and main message systems. I want `AddCommand` on each of those systems to accept a plain action delegate and build the `Command` itself. The call sites then pass lambdas directly. Behaviour stays the same: the same closures run in the same order.

The real work is probably in the message system classes. I still need to check those for an `AddCommand` overload that takes a delegate. I should keep the `Command`-taking form if anything else relies on it, and make sure a lambda argument does not become an ambiguous call between the two. After that I convert every script mechanically, including nested commands like the one inside the `BinilText` branch. The whole project must still compile cleanly. A test should confirm that a queued lambda runs once, in order, when its turn comes, and that a command queued from inside another command is added and executed.